In C# 3.0, words like "from" and "var" are keywords only in some places and ordinary names elsewhere. The lexer already prefers whichever match the parser can shift. But a bare "from" can be shifted both as the start of a query and as a name in expression position. So the keyword wins, and "int var = from;" fails with a parse error at the semicolon. The lexer should treat such a word as a keyword only when the text after it supports that reading. Otherwise it should lex it as a name, so valid C# 3.0 code parses without errors.

Today NextToken collects every match at the cursor, ordered longest first and keywords before other tokens of the same length. When a viable callback is given and there is more than one candidate, it takes the first candidate that is interleave or that viable approves. Viable is a Predicate(Of Integer) backed by CanShift in ParseRun. That function tries, on copies of the stack states, whether the current stack level can shift that one tag after whatever reductions it allows. A single tag is too little context for contextual keywords. In "int var = from;" both the query-start keyword "from" and an identifier are shiftable right after "=". The keyword comes first, so it is taken, and the failure only shows up at ";".

The cheapest extra context is the next token. So viable becomes a Func(Of Integer(), Boolean) that answers whether the parser can shift a sequence of tags one after another. In ParseRun, CanShift takes an array. Viable carries an index: when tags(index) shifts, it pushes the shifted state onto a copy of the states and recurses for index + 1 with depth reset to 0. It returns True only once the last tag shifts. Reductions are looked up with the current tag, and the existing depth guard of 100 still bounds the reduction chains. Everything stays a trial on copies, so the live stack is untouched. I prefer this to special-casing "from" or "var" in the grammar, because it works for every keyword that shares its text with a name.

In the lexer, the first selection pass stays as it is, just wrapping the single tag in an array. Afterwards, if the chosen token carries modifiers other than TokenModifiers.None (as keywords presumably do), I look for the first candidate of the same length that is not interleave, has no modifiers, and is viable alone. That is the name reading. For it, I compute the tags of the following token. The keyword is replaced by the name only when no following tag can follow the keyword and some following tag can follow the name. Otherwise the keyword stays, so "from x in" still starts a query. Only the first such name candidate is examined, and the loop exits after it.

To get the following tags I need a small lookahead lexer that does not move the cursor. It runs the DFA from _start at the offset just past the chosen token and collects the tags of every accepting state along the way, not just the longest. The parser check then sees every reading the next word could have. If the longest match there is an interleave token, it skips that length and tries again. At the end of the text it returns the end-of-file tag, TokenCount. If nothing matches at all, the list comes back empty, neither Exists succeeds, and the keyword is kept. That is the conservative choice.

ParseRun's _viable field changes type to match. Any other caller that passes a viable callback to NextToken probably needs the same update, and I should check for those. Lexer cost only rises when a keyword-versus-name tie exists, since the extra work sits behind the modifiers check.

The test should parse a C# 3.0 file through CCSharp30Parser with zero errors and inspect the tree. It should cover queries with every clause, lambdas, var, initializers, anonymous types, and a this-parameter extension method. It should also include "int var = from;" so that "var" and "from" come out as names there. The C# 2.0 sample becomes a shared constant. It could then probably also be run through the 3.0 parser to show that 2.0 input is not disturbed.